When a player's saved "referer" has no matching entry in the server's per-referer download URL list, opening the client update panel throws a null reference instead of offering an update. Such players should get the default new-client download URL so they can still update.

Right now, when PlayerPrefs holds a non-empty "referer", UpdateClientVersionPanel calls Find on serverVersionInfo.downloadurllist and reads .url straight off the result. Find returns null when no element matches, so any referer the server doesn't list causes a NullReferenceException. That probably leaves the update panel without its download action. Players with an unknown or stale referer get stuck exactly when they need a new client.

I'll keep the Find lookup but hold the result in a local and check it for null. On a miss I fall back to downloadnewclienturl, the same URL the empty-referer branch already uses, so both paths end in the same place. The existing check that updateUrl is not empty still applies afterward. The branch needs braces now that it has two statements. A test should cover three cases: a matching referer returns its own URL, a non-matching referer returns the default URL without throwing, and an empty referer still returns the default.